When SendDataToBOBAndUpdatedinDB cannot queue a request, for example because the request type is unknown, it writes the database row, logs the error and returns normally. The caller then treats a request that was never sent as sent. A failed queue write should reach the caller as an exception.

Today SendDataToBOBAndUpdatedinDB writes the tbl_PGBOBRequestResponse row first and then builds the message and calls qwSendData.WriteMessage. Every exception lands in a catch that only calls ErrorLog.WriteLog, and the boolean that WriteMessage returns is ignored. An unknown request type, such as 4 in the test, therefore leaves a row with nothing queued, and the method still returns normally. I plan to check the return value, throw when it is false (naming the transaction ref and PG_BOB_WRITE_QUEUEPATH), and rethrow from the catch after logging. Logging alone is not enough, because callers need to stop and not mark the request as sent. I am leaving the database row in place, since the insert happens before the queue step, and I am updating the summary comment to match. The deposit and hold WriteToQueue paths get the same treatment.

In the test, the unknown-type call should be wrapped in Assert.ThrowsAny. It should still assert that exactly one row exists for BPRTXN03 and that Receive finds nothing on the queue. Those checks pin down that the failure surfaces to the caller without changing what gets written.